Two bugs need fixing. When a terminal gets moved to another component, the affected circuits are flagged, but the terminal still records its old owner. Editing an arc's angles also swaps them, so the begin angle takes the end field's value and the reverse. Both should just follow what the user entered.

In the terminal-assignment loop, when found_comp.Terminal.parent_id differs from component.designation, I call updated_circs_add to record that found_circ changed. Nothing updates parent_id itself, though. The terminal keeps pointing at its former owner, and a later comparison against it probably flags the same circuit again or leaves the model inconsistent. I'll put braces around that if-body and set parent_id to component.designation after recording the circuit. That keeps the change next to the detection, and the comparison still uses the old value. A test should move a terminal to a new component and check two things: parent_id now equals the new designation, and a repeat pass does not record the circuit again.

The arc editor parses begin_angle from cg_e_textbox and end_angle from cg_b_textbox. Going by the b/e naming, these are crossed, so I'll swap which textbox each parse reads. The comma-to-dot handling and number_format stay as they are. A test should enter different begin and end angles and confirm each one lands in the matching variable, with cw unchanged.